The IVI-COM code generators that emit driver invoke statements cast the step to SourceStep for its instrument name and to ResourceStep for its path before building the driver access expression. These casts clutter the code and can fail at runtime for steps that are not those classes. The same statement should be generated by reading both values straight from the step, with no change in output.

In both generator methods, the one near the top and the second further down (probably the two language variants), the fallback branch runs when no IVI behavior is available. It calls IviCodeGenerator.GenerateDriverInvokeStatement with an access expression built from ((SourceStep)step).InstrumentName and new HierarchyPath(((ResourceStep)step).PathText). These are downcasts. If the step's declared type already exposes InstrumentName and PathText, which seems likely given how this cleanup is going elsewhere, the casts add nothing. If it doesn't, any step that is not one of those classes throws an InvalidCastException here, much like the Close generators did with ConnectStep.

I'll have both branches read step.InstrumentName and step.PathText directly and leave the rest of each call as it is. That matches what I'm doing in the Close generators and the other redundant-cast removals. I still need to confirm that the parameter type really declares both members. For steps that already satisfy the casts, behaviour doesn't change. A test should generate a statement for a step that has no IVI behavior in each generator and confirm the emitted code is identical to today's, with the config name and path resolved the same way.